When a model filter is copied, the copy and the original share the same name-filter objects for beams, point supports, line supports, load points and areas. Editing the name rules on one filter silently changes the other. Each copy needs its own independent name filters so that edits stay local to the filter being changed.

CopyFilter assigns mBeamNameFilter, mPointSupportNameFilter, mLineSupportNameFilter, mLoadPointNameFilter and mAreaNameFilter straight from the source filter, so both ModelFilter instances end up holding the same objects. The doc comment even admits this aliasing. Whenever a user adjusts the name rules on a copied filter, the original changes too, and the other way round. The other fields copied nearby, such as mDrawMode and mVisibleServiceCase, are probably plain values, which is why plain assignment is fine for them but not for the name filters.

My fix is to keep each instance's own name-filter objects and copy only their content, by calling SetFilter on each with the source's FilterString. I prefer this to building new name-filter objects because it does not depend on how those objects are constructed. It does assume the receiving filter's name filters already exist when CopyFilter runs, so I need to check the field initialisation. I also need to confirm that FilterString fully captures a name filter's state; if there is other state, it will not be copied. I will update the summary comment to say the filters are copied by value. A test should copy a filter, change a name rule on the copy, and assert the original's FilterString is unchanged.